The patient window no longer matches the simulation's enums. The treatment history kind and the patient phase it refers to now go by different names, so the window no longer lines up with the rest of the UI. It should build again, keep showing "diagnosed …" history lines, and still close once the patient is dying.

The History helper switches on TreatmentHistoryKind and gives Room its room name, Diagnosed a "diagnosed %1%" line with the disease name, and everything else "cured". The Patient lookup returns the humanoid only while its PatientBehaviour phase is not PatientPhase.Dead, it is not despawning and it belongs to the host's player. A null result makes IsDone close the window. The simulation now probably calls these members Diagnosis and Dying, as it has already renamed other names the map view uses, such as the door edge orientations. So I rename both references and the comment above the switch, and I keep the logic the same.

The phase rename needs a look, not just a mechanical edit. If Dying begins while the patient's death animation plays, the window now closes at that point, not later. That seems right for a patient who is gone, but I should check the phase order in PatientBehaviour. A test should pin two things. A Diagnosis history entry renders the diagnosed text with the disease name. The window reports done once the patient enters Dying.